Some helper code, such as the rotation-delta calculation in the SmoothTransition helpers, carries casts the compiler does not need. They make the code harder to read. The code should be tidied so it reads cleanly, with exactly the same results.

In the rotation code, `IsClockwise` compares `(short)num1` against `(short)0`. Both sides are promoted to int anyway, so casting the zero does nothing. The cast on `num1` must stay: that truncation is what makes a difference between 0 and 1 degree count as not clockwise. The `Func<double, bool>` cast on the `Where` lambda is also redundant, because a one-parameter lambda already picks the `Func<T, bool>` overload. I keep `First` so that ties still favour the unshifted difference, and an exact 180 keeps 180. The same kind of cleanup applies elsewhere, for example a double cast in the row-count division and a delegate cast on `Task.Run`. I still need to check that each of those binds to the same overload afterwards.

Tests should pin down current behaviour. A difference of 0.5 is not clockwise and 1.0 is clockwise. Going from 10 to 350 yields a delta of -20. A 180-degree turn stays 180.